Several methods in the serial-parameter class and in related code across the projects use terse, meaningless local variable names such as `s2`, `d`, `fmt` and `ob2`. Readers have to reconstruct what each value holds. The names should state what the values mean, so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

In this class, `ToString`, `ToCOMString` and `ToCOMStringAndAddress` each compute a local called `s2`. It holds "2" when `StopBits` is `StopBits.Two` and "1" otherwise. Each method then interpolates it after the data bits and the first character of the parity name. The name `s2` says nothing about what it is. I'll rename it to `stopbits` in all three methods so the format string reads as port, baud, data bits, parity and stop bits.

This is a pure rename, not a restructuring. I could fold the three near-identical methods into one shared formatter, but that changes more than the naming goal calls for, so I leave it. The same naming cleanup applies to other files: `d` becomes the active port, `fmt` becomes the file modify time, `ob2` becomes the bytes-received observable, and the stack frames get clearer names. No public member changes name, so callers are unaffected. A test should pin the exact output strings, for example that two stop bits still render as "2" and the slave address suffix is unchanged.